The approval and edit-log handlers of the main form are very hard to read. The fields they use have meaningless names: the Visio image and approval business objects, the image-manager window, the app config, the edit-log business object, the "enter approval" and "edit log" menu items, and the current mode string. Anyone tracing the approve, publish or edit-log flow has to look each one up first. I want them to have names that say what they are, the same across every part of the form, with no change in behaviour. Stale using directives in this file should go too.

This file holds part of the MainForm partial class: the handlers that set or clear the 签审标识 page, enter and leave the 审核 page, sign, save and release or approve a drawing, and show or hide the edit-log colouring. The logic works, but every field it touches has an opaque name. MtbdsbIWg6 is the VisioImageBLL, S9GdRkJbum the ApproveBLL, NkddmSdOTb the EmendLogBLL, aYjd2qaVLf the AppConfig and jFudnSc6QK the FrmImageManage. ksuTk8BU63 is the menu item whose text switches between "进入审核" and "退出审核", cAUdcLjeHb the one that switches between showing and hiding the edit log, and aSDdEPx8Qg the mode string set to "审核" or cleared. The cost is readability, not correctness.

I'll give them descriptive names: visioImageBLL, approveBLL, emendLogBLL, appConfig, frmImageManage, tsmEnterApprove, tsmEmendLog and modeName. The BLL and form names follow their types. The menu names use the tsm prefix, which fits ToolStripMenuItem controls. I'm renaming the fields rather than wrapping them in properties or adding local aliases. Aliases would leave two names for the same thing, and the point is that there is exactly one readable name.

Because MainForm is partial, a field's declaration, constructor and other uses live in other files. The constructor, the save and open code, and the new-document code all have to use the same names, or the build breaks. The menu items are probably wired up in designer code that also needs the new names. I still need to check that no event-handler hookup or resource key refers to the old names as strings. In the same pass, the constructor's other opaque fields get sensible names too. These include the components field, the visio form, the substation form, the remaining BLLs and a string that seems unused. Doing them together means the class doesn't end up half renamed.

While I'm here, I'll drop the WeifenLuo docking, MELNEMEX.EDNMS.Business and log4net using directives from this file. The handlers here seem to reach the business types only through fields, so the directives are probably unused. The compiler will confirm this, and if ApproveType or ApproveInfo turns out to live in the Business namespace, that using stays. I'll also fold the one-use bResult local in the edit-log handler into the if condition. That is the same call and the same branch, just shorter.

Edge cases are few, because nothing here changes meaning. The ternary that picks "取消" or "设置" from bAuto stays as it is. So does the IsPublished early return and the QSYChange branch in the edit-log handler, along with its try/catch. In the approval flow, CheckApprove still runs first. The 发布 branch still saves and then calls ReleaseVisioImage. The other branch still saves and then calls Approve. The tree refresh still happens at the end. I must take care that each rename maps to the right field. Swapping the two menu items, for example, would compile but show the wrong text.

This is a pure rename, so a clean build across every part of MainForm is the first check. Beyond that, a quick manual pass through the UI should confirm the behaviour. The approval menu should toggle between "进入审核" and "退出审核". The edit-log menu should switch between "显示编辑日志" and "隐藏编辑日志" and be enabled only for published images. Signing, publishing and approving should still save and refresh the image tree. If there are UI automation tests that find controls by name, they would need updating and should pass unchanged otherwise.